When a tutor cat dialog is closed partway through its pages and the panel is then given a new tutorial, the page position carries over from the old one. The new dialog can start mid-way, skip pages, or never reach its last page and OK button. Each newly initialized tutorial should start on its first page.

In the panel, currentTutorialTextIndex lives across calls. OnNextButtonPressedCoroutine increments it, and the existing comment says it is set back to 0 only when the last page is reached. Initialize assigns currentTutorial, sets the image, hides the OK button and rewires the next button, but never touches the index. So a three-page tutorial left on its second page leaves the index at 1. The next tutorial, with two pages, then starts from that stale position. Pressing Next likely overshoots its last page instead of landing on it and showing OK. The fix is to reset the index to 0 in Initialize, next to the other per-tutorial setup, and to update the comment so it names both reset points. I prefer this over guarding the increment against the page count, because that guard would hide the stale state rather than remove it.

The test reproduces that exact sequence after the normal tutorial flow. It initializes the panel with a three-page element and taps TutorNext once. It then initializes a two-page element, taps TutorNext, and checks that TutorOk can be found.